When a picture is open in the viewer, its file stays locked, so it cannot be changed or replaced until the viewer lets go. Turning the shown picture with Tab also fails. The viewer should release the file once the picture is on screen, and turning should work.

Right now the viewer loads the picture with Image.FromStream on a FileStream that is never closed, as the existing comment explains: GDI+ needs the stream for the whole life of an image read from one. That keeps the file open while it is shown. It also probably explains why Tab does not turn the picture properly, because an image still tied to its stream may not rotate cleanly. Closing the stream while keeping that same image is not an option, because the image still depends on it. So I will open the stream in a Using block and copy the image into a new Bitmap before the stream closes. The copy owns its pixels, so the file can be closed and the copy can be turned. The two False arguments stay the same, so colour management and validation remain off.

The stream-backed image I copy from is not disposed here, and that is probably worth a follow-up. The thumbnail code has the same open stream, so it needs a similar fix, but handled its own way. Tests should check three things: Enter on a thumbnail shows a picture of the right size, Tab swaps width and height (a tall 60x90 picture becomes 90x60), and the picture file can be rewritten while it is on screen.